When the OAI harvest form runs in raw mode, each page should be saved into the chosen folder. Today a page that cannot be copied is silently skipped. This includes the case where a file of that name already exists from an earlier harvest. The harvest carries on as if nothing happened, so the user believes the pages were saved. The user should be told which file failed, and the harvest should stop.

In raw mode the form copies each page with File.Copy. The destination is the text of txtCrosswalk plus iTokenCount plus ".xml". The copy happens in two places: once for the first page, and again inside the resumption-token loop. Both places wrap the copy in an empty catch, so any failure is swallowed. File.Copy without the overwrite flag throws when the target already exists. That means a second harvest into the same folder keeps the old files and never mentions it. I'll replace both empty catches with the same handling. On Windows it sets pIsAlive to false; otherwise it closes status. Then it shows a message naming the full target path, saying the process will stop, and returns. I'm stopping rather than overwriting, because silently replacing an earlier harvest is no better than silently skipping it. The old comment saying copy failures are ignored needs rewriting.

The batch harvester (clsOAIHarvest) and its sibling get matching reports through OnMessage. A test should prefill "1.xml" in the raw folder. It should then check that "0.xml" holds rec1, that "1.xml" keeps its earlier content, and that a shown message names that path.